The double or nothing flow after a bingo is broken. When the server sends the spin result, it never reaches the open popup. The "already open" check also fails to see the popup, so it can open twice. The popup should get its result and open only once.

The result handler looks the popup up with GetWidget<PopupDoubleOrNothing>("PopupDoubleOrNothing"). OpenDoubleOrNothingPopup checks for an existing one with GameObject.Find("PopupDoubleOrNothing") after its delay. OpenPopupUnique probably instantiates the prefab, and Unity names such instances with a "(Clone)" suffix, so neither lookup ever matches. HandleResult never lands on the live popup, and the duplicate guard always sees null. The fix is to look up "PopupDoubleOrNothing(Clone)" in both places. The bingo scene's end-of-game check uses the same bare name, so it needs the same fix. Renaming the instance on creation would also work, but other code and tests already address popups by their "(Clone)" names, so I follow that pattern.

A test should ask for the status and wait for the popup's ButtonPlay. It should check that LabelDouble shows the prize, then tap Play and force the flipper onto a win. After that, LabelDouble should show the doubled amount, LabelPrize the original, and the popup should close on ButtonClose.